The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` in their `TypeInfos` overrides with a bare, unqualified `Main`. That name can bind to the wrong type or become ambiguous, which breaks the build or the type-info lookup. Every wrapper should reach the framework's `Main` without ambiguity.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed index, for example 12749u for the hkpConstraintChainData default struct. The code sits in NetScriptFramework.SkyrimSE.Implementations, so the bare `Main` is resolved by walking out through the enclosing namespaces and the using directives. If something closer in that lookup chain is also named `Main`, such as a game type in the SkyrimSE namespace or a type brought in by a using, the reference silently points at the wrong thing or becomes ambiguous. That probably is what is happening or about to happen.

A global using alias would need every file to agree on it and would hide the intent. So I qualify each call site fully as `NetScriptFramework.Main.GameInfo`. The indices and the uint/int literal forms stay exactly as they are. The same pattern appears across many generated wrappers, including ones that use `nint` in `Cast<T>`, so all of them need the same edit. A clean build with no ambiguity errors, plus a check that `TypeInfos` still returns the same entries for a sample index, should confirm it.